When a tournament ends, the player gets an inbox message about it. Today the inbox handles that message like any generic one: accepting it only deletes it, and the player never gets to see or collect the reward for the rank they finished at. The inbox should give an ended-tournament message its own title and button. Accepting it should pay the reward tier for the rank the message names, so finishing a tournament actually leads to a reward.

The row-building code in InboxView branches on message.action. A challenge gets a title and a StartGameActionCommand whose body carries the opponent ids and the match id. Finished challenges open their results. Anything else falls into the final else, which accepts and deletes the message. MessageActions.TournamentComplete has no branch of its own, so it lands in that generic path. I'll add an else-if right after the challenge branch. It sets the title from StringEnums.END_TOURNAMENT_TITLE_MESSAGE and reuses MESSAGE_DISPUTE_APPROVED_OK as the button text. It points the action at ExecuteShowTournamentRewardActionCommand by name, which matches how the challenge action's command is referenced. The body carries an ExecuteShowTournamentRewardData built from the tournament id, the message id and the rank. I pass the message id so the reward command can probably delete the message once it has paid. I'll also update the class summary so the reward row is listed with the other row kinds.

Unlike the challenge branch, I don't round-trip the data through JSON. I read message.data directly as a Dictionary<string, object>. That assumes the payload deserializes as a dictionary holding "id" as a string and "rank" as a number. I use Convert.ToInt64 because the rank may arrive as an int, long or double. A missing key or a data object that isn't a dictionary would throw while the list is being built, so the server payload needs a check. A test should confirm that a TournamentComplete message produces the reward action, with the right id, message id and rank. It should also confirm that other messages still take the accept-and-delete path.